The article master form needs to look up a row by company and by a text article code. Building the lookup SQL by gluing values into the string breaks when a code contains an apostrophe, and it leaves the typing of each value to string formatting. Lookups should pass their values separately and then behave like normal table reads. Separately, `danmesgod` should keep splitting a date into day, month and two-digit year.

Today `CitajTabelu` takes a finished SQL string, so every caller has to format its values into it. `PrikaziZapis` in the article form passes `vlngSifarnik` and an upper-cased text code. Concatenating those means quoting the code by hand, and that fails on an embedded quote. I'll add a sibling that takes the SQL with `?` placeholders and a ParamArray of values. It binds them in order with `AddWithValue`, because OleDb matches parameters by position, not by name. After that it must do exactly what the reader does now. It builds `myAdapter` on `cnADONet1`, attaches an `OleDbCommandBuilder` so a later `myAdapter.Update` can insert, update and delete, clears and fills the table, sets `BrojRedovaW`, and sets `RedW` when rows come back. Changing `CitajTabelu` itself would touch every caller, so a separate entry point is better.

In `danmesgod`, the bare `Day(datum)` probably resolves to something other than the VB date function, maybe through a new import or member. Qualifying it as `DateAndTime.Day` settles it, and `Month` and `Year` are left alone. Tests should check that a code containing an apostrophe is found, that a miss gives `BrojRedovaW` 0, and that `myAdapter.Update` still works on a table read this way.